When the drone is closed or bought before its entry sound ("plane-in") finishes, the looping engine sound still starts once the entry sound ends. It keeps droning after the drone is gone. The engine loop should never start once the drone has left, so the audio matches what the player sees.

Right now the drone's setup plays "plane-in" and, in the completion callback of that sound, calls AudioPlayer.PlayDrone("plane") and stores the result in audioDroneClip. Both the buy path and onClose call AudioPlayer.StopDrone(audioDroneClip) and play "plane-out". If either runs before the entry sound ends, audioDroneClip has not been assigned yet for this appearance. StopDrone gets nothing to stop, or probably a stale clip from an earlier appearance. Then the callback fires and starts a loop that nothing will stop.

I'll keep a per-instance leaving flag. It is reset to false when the drone is set up and set to true in both exit paths before StopDrone. The callback then checks it before starting the loop. Cancelling the "plane-in" sound itself would also work, but I'd still want "plane-out" to play, and I'm not sure PlaySound supports cancelling a pending callback. The flag is the smaller change. Resetting it on setup matters because the drone object is reused. A test should close the drone during the entry sound and check that no engine loop plays afterward. It should also confirm the normal path still starts the loop.